After a wait-mode S7F5 process program request, the locally stored process program is left holding the reply's body instead of its own. The local table should keep its original entry so later lookups (such as Get Info on the PP form) still show the stored PPID and body.

Today SendS7F5_wait sets info straight to the object that EngAPI.M_PP.get_TPP_INFO(ppid) returns. The reply decode then overwrites info, which is the table's own entry. So after the test sends S7F5 and gets the 10,000-character ppbody back, the stored program is probably corrupted. I want info to be a separate copy. I'll set info to null and fill it with TPP_INFO.copy from the table entry. The existing null check has to keep returning -1 when the entry is missing. That depends on copy leaving info null for a null source, which still needs a look. I also need to confirm the copy is deep enough that ppbody isn't shared. Restoring the entry after decoding is another option, but copying up front is simpler and leaves nothing to undo on error paths.

The test should pin the behaviour down. After the long-body S7F5, I press btnGetInfo on formPP and assert the log still shows "ppid   = PP_H1" followed later by "ppbody = BODY_H1". That proves the table entry survived the wait-mode form.